The packs panel borrows unrelated layout constants for arithmetic. A group-header height stands in for "100" in the progress percentage and scroll-position scaling. A premium header height is used as "360 degrees per second" for the spinner. A rating count sets England's shop order. A bare 180 is the side menu width. Many locals have meaningless names such as sa, answer, aa, bk, max and numIz. If any of those layout values changes, progress, scrolling or ordering silently breaks. I want the code to say what it means, with identical behaviour on screen.

The panel currently works only because of numeric coincidences. In the group header, the progress label counts earned stars across a group's children. It divides by three stars per child and multiplies by PACK_GROUP_HEADER_HEIGHT. The comment admits that value is 100 and is used as a percentage scale. The same constant scales Scrollbar.Value into an int when a puzzle opens, and ButtonMenuBack divides by it again to restore the value. The waiting spinner rotates by PACK_PREMIUM_GROUP_HEADER_HEIGHT, which the comment gives as 360. The England shop entry passes NUM_RATE as its order, while its neighbours use the literals 15, 14, 13, 11 and 10. The featured scroller subtracts a bare 180f from the screen width for the side menu. Each of these ties unrelated logic to a value someone may later tune for layout reasons.

The fix is to put the real meaning in place. I'll use 100f for the percentage and the scroll scaling, 360f for one turn per second, and 12 for England, which the descending sequence clearly implies. For the menu width I'll use SceneMain.BAR_MENU_WIDTH rather than another literal, because the width belongs to the scene that draws the bar. Before relying on it I still need to confirm that NUM_RATE is 12 and that BAR_MENU_WIDTH is 180. Otherwise the England order or the featured visible area would shift. I could instead add local named constants like PERCENT or DEGREES_PER_SECOND. But 100 and 360 are self-explanatory next to the updated comments, and one more layer of names adds little.

Precision matters in the scroll round trip. The stored value is an int, and the restore must stay a float division. That is why I divide by 100f and not 100, which keeps 0.437 → 43 → 0.43 as the comment describes. The percentage line also keeps the float casts and multiplies by 100f before truncating to int. A result below 1 still leaves the label empty, and an empty group never reaches the division differently than before. In the resize helper, the cast around Mathf.Floor is redundant because Floor already returns float. I'll drop it and leave the integer division inside untouched.

Alongside this I'm renaming opaque locals so the code reads on its own. In the header builder, sa and answer become progressText and progress, and in the shadow texture loader aa becomes shadowAsset. In both list-opening branches, bk becomes savedScrollPosition. The featured-pack counter max becomes numFeatured, since it counts groups and is compared against MAX_FEATURES. numIz becomes numNew, and todaysItemInt becomes todaysDailyString because it holds a string. The SetPuzzleSizeIndex parameter becomes puzzleSize, since it is a size value looked up in the table, not an index. A positional rename of a parameter does not break callers. Named-argument calls would break, so I should search for any.

I'll leave PACK_GROUP_HEADER_HEIGHT, PACK_PREMIUM_GROUP_HEADER_HEIGHT and NUM_RATE declared. They probably still serve their real purposes elsewhere in this file or others, and removing them is a separate question.

Tests should pin the behaviour that must not move. A group of 12 items with 18 stars shows "50%", and a ratio under 1% shows nothing. A scroll value of 0.437 is saved as 43 and restored as 0.43, and -1 still means nothing is stored. The England pack keeps sort value 12 between Castles and Canada. The featured visible area still equals screen width minus 180. The spinner advances 360 degrees per second of delta time.